When I rotate a picture in the viewer, only the on-screen image turns. The file on disk keeps its old orientation, so the rotation is lost when the picture is reopened. Rotating either way should also write the turned picture back to its file.

Today both rotate paths do the same three things: Pic1.Image.RotateFlip by 90 or 270 degrees, AutoLO to re-lay out the box, then Pic1.Refresh. One path is in the btnx handler, and the other probably runs on a right mouse-down. Nothing writes to disk, which is why the orientation does not survive. The form already has a FlSave background worker. I still need to confirm that its DoWork saves the current Pic1.Image to the open file's path. Assuming it does, I will add a small savepic helper that calls FlSave.RunWorkerAsync inside Try/Catch, in the same style as reduceram. Each rotate path calls it after Refresh. Using the worker keeps the UI from blocking on the write. If a request comes in while the worker is still busy, it is dropped, as in reduceram.

A test should open a 40×20 picture and click btnx. It then checks that the displayed image becomes 20×40, waits until FlSave is idle, and reloads the file's bytes to check the new size and a known corner pixel. Next it raises a right mouse-down on btnx, waits again, and checks that the file is back to 40×20 with the expected pixel at the origin.